When a message channel fails partway through starting, for example because it is told to bind to an exchange that does not exist, it is left half open. IsConnected can still read true, and starting again after the settings are fixed does not begin from a clean state. A failed start should leave nothing open: IsConnected should read false, and a later start with corrected options should succeed. Two related behaviours should be confirmed at the same time. Publishing to a broker that cannot be reached should fail clearly, and a cancelled subscription should stop taking messages.

The transport's start opens a connection and turns a broker rejection into an InvalidOperationException. It then creates a channel and, unless the direction is SendOnly, declares an exclusive auto-delete queue and binds its routing keys. Only the connection and channel-creation step is wrapped. If a later step throws, such as a bind to a missing exchange, the exception escapes while _connection and _channel are still assigned and open. That is why IsConnected can stay true, and why the next start has to deal with leftovers. I want one outer guard around everything after the connection opens. It should close and clear whatever was opened, then rethrow. Reusing the half-built connection on the next attempt is the other option, but its queue and bindings are in an unknown state, so starting afresh is simpler and easier to reason about.

In the channel test I need to change the options between two starts. So I pull the receiver's options into a variable, which probably works only because they are read at start time. I set ExchangeName to a random missing name and expect StartAsync to throw. I use ThrowsAnyAsync because the exact exception type raised by the broker's channel close is not what matters here. Then I assert IsConnected is false, set the name back to "amq.direct", and expect the normal start and round trip to go through.

Two more things should be pinned in the messaging tests. First, a client configured with Port = 1 should throw InvalidOperationException on publish; this needs the configuration namespace for RabbitMQConfig. Second, after a subscription is cancelled and awaited, a new "order-2" must not arrive within a second. BasicGetAsync must then find it still in the queue, which shows it was left there and not consumed and dropped.